The customer details dialog shows an entirely blank form for a customer that has no bill-to address, or whose status, industry or country code has no matching row. Such a customer should still show its own code and name, with only the missing fields left blank.

Today the details query starts from Customer and reaches CustomerBillTo, CustomerStatus, Industry and Country through inner joins. One missing row in any of them drops the customer from the result, so no row comes back and every text box stays empty. Changing those joins to left joins keeps the customer row, and the existing IsNull wrappers turn the absent columns into empty strings. That is less work than falling back to a second query when the first returns nothing. I also need to correct the comments there, since they describe the inner-join behaviour. Status still comes from C.Status, so it shows the customer's own code even when no status row matches.

The test should pin this down in the existing customer-details test. I insert a customer CUS003 named "Nuevo Cliente" with no bill-to row and, probably, a status and industry that have no matching rows. Then I open frmCustomerDetails for it and assert that txtName shows the name and txtBillCode is empty. The delete goes in a finally block so that a failed assertion cannot leave CUS003 behind for other tests.